The message settings dialog accepts a separator longer than one character, such as "~~", and saves it, but the saved entries are split on a single character when read back, so they come back wrong. Such a separator should be refused and nothing saved. Pressing Enter with no message node selected should also not fail.

In the save handler, the only checks on tbSeperator are that the trimmed text is not blank and is not the reserved word "Minus". Any longer trimmed text other than "Minus" therefore passes, and the node order, hint texts and check states are stored with it. Reading the entries back splits on a single character, so a multi-character separator corrupts what is loaded. I will require the trimmed length to be exactly 1 and keep the "Minus" exclusion, which is now redundant but harmless, and update the comment to state the reason. The existing refusal path, where nothing is saved and the dialog stays open, then covers this case. A test should enter "~~", press btnSave, and assert three things: a modal box appears, the form is still visible, and MessageSettingsSeperator is unchanged.

In the Enter key handler, tvMessageList.SelectedNode.Level is read without a null check, so pressing Enter with nothing selected dereferences null. I will check SelectedNode against null instead. This also means a selected top-level node now moves focus to tbColHeaderText.